Loading records from a DataTable into the model fails or gives wrong values. The row-to-model mapping parses EmployeeID, EmployeeName, DepartmentID, DepartmentName, Time, longitude, latitude and Accuracy into numbers or dates. Name columns will never parse as integers. Dates are read with the current culture, so the same cell can come out differently on another machine, and coordinates can lose their exact text. These fields should keep exactly the text the table holds, so lists load reliably whatever the data or the machine's locale.

In this mapping loop each field except Address is guarded by a check that the cell's string is not empty, and the value is then converted. EmployeeID, EmployeeName, DepartmentID and DepartmentName go through int.Parse. Time goes through DateTime.Parse, longitude and latitude through decimal.Parse, and Accuracy through Convert.ToDouble. int.Parse on a name throws for any real name. DateTime.Parse and the numeric parsers follow the current culture, so a value can read differently, or throw, depending on the machine's settings. The model should simply carry the stored text.

I am making these properties strings on the model and assigning ToString() directly. I am keeping the existing empty-string guards, so an empty cell still leaves the property at its default, now null instead of 0 or DateTime.MinValue. I could have switched to TryParse with an invariant culture, but that still treats names as numbers and still reshapes the text. Storing the raw value is the smaller change and matches the sibling mapper, which already keeps DepartmentName as a string and is moving EmployeeID, DepartmentID and Time to strings too. Address stays as it is. SignTimeCount, just past this block, probably needs its own look.

Other code has to follow. Anything that reads these properties as int, DateTime, decimal or double will stop compiling or needs updating. That probably includes the Add and Update methods that bind SQL parameters, views that format Time, and anything that sorts or compares by time or position. A test should feed rows with a text name, a culture-specific date string, decimal coordinates and empty cells. It should check that each property equals the cell text and that empty cells leave the default.